The report should find a person's most recent earlier settlement, meaning a type-2 clearance cycle that is not recycled, and that started before the report's end date. Today it picks up cycles starting on or after that date. Earlier settlements are never found, so the report's settlement date is wrong.

Right now the query on PayRollClearCycles keeps cycles for personalID whose CLEARCYCLE_DATESTART date is on or after EndDate.Date. It also requires that CLEARCYCLE_Recycle is false or null and that CLEARCYCLE_TYPE is 2. The code then takes the latest CLEARCYCLE_DATEEND from that set. Because the comparison points the wrong way, the "earlier settlement" is really a later one. The comment inside the branch even says rr is empty there, which cannot be true under the rr.Count > 0 check. The fix is to make the start-date comparison strictly less than EndDate.Date. I am keeping it strict on purpose: a cycle that starts on the report's own end date should not count as an earlier settlement. I also need to rewrite the stale comment so it says what the branch computes.

When nothing matches, date stays at default(DateTime). The code below depends on that marker, and that behaviour does not change. I should also check that the code which uses date still reads it correctly now that real values come through. A test should cover a person with two earlier type-2 cycles, where the maximum end date wins. It should also cover a cycle starting exactly on EndDate, which is excluded, and a recycled cycle, which is ignored.